The variant cleanup code in the CMS handler uses misspelled local names (`proudct`, `varitant`). This makes it harder to read, search and review. The names should be spelled correctly, and the deletion and reassignment of related variants should behave exactly as before.

When the related variants set is non-empty, the handler takes the `VariantProduct` of the first one. It then walks each variant. A variant is deleted if that product is null or if its `VariantProductUUID` matches the product's UUID. Otherwise its `ProductUUID` is repointed at that product and it is saved. When the set is empty, it re-queries by `VariantProductUUID` equal to the content's UUID and deletes each match. The logic is fine, but the locals are spelled `proudct` and `varitant`, which hurts readability and makes searching for "product" or "variant" miss them.

I am renaming them to `product` and `variant` everywhere they appear in both loops. Nothing else changes: no condition, order or call. These are locals only, so no other file should reference them. There is no new behaviour for a test to pin down. An existing test of the delete/reassign paths, if one exists, should pass unchanged, and a compile check confirms no spelling is left behind.